The ORM library's internal types, such as ACDSQL and BRIDATOOutilsMySql, are needed by the other BRIDATO assemblies and by the test project. Those consumers must keep compiling and working against them without the types becoming part of the library's public surface.

The assembly attributes for this library end with version information. Nothing here lets any other assembly reach its internal members. Yet the gestion, metier, system and service projects, plus TALRAVEX, ProxyWdl and BRIDATOTests, use ORM types like ACDSQL and BRIDATOOutilsMySql. If those types are, or become, internal, every one of those consumers breaks. Making the types public again would widen the surface for everyone. Granting friend access to the specific consuming assemblies keeps the types internal and still lets the known callers compile.

Each name has to match the consumer's assembly name exactly. BRIDATOBaseSytemeMetier and BRIDATO.ICompte.Gestion need checking against their project settings. If this library is strong-named, the friend declarations probably need public keys, so that also needs a look. While doing this, I also clear out unused usings in the gestion files. A build of every listed consumer, including the test project reaching an internal ORM type, should pin this down.